Several things in the expression fields view model misbehave. After an entity's attributes load, the busy indicator stays on. If I click Cancel on the "Your plugins configuration have to be fixed" prompt, the same prompt can come back instead of the triggers simply loading. When an async organization request completes, the triggers list refreshes without the request being properly finished, so a failure can go unnoticed. I want the screen to settle normally in all three cases.

In the metadata callback, the dispatcher block replaces `SelectedEntity.Attributes` with the readable attributes sorted by logical name, but it never clears `IsBusy`. The fix is to reset it at the end of that block. The plugins prompt is the more interesting case. The decline branch runs `RetrieveAllTriggersCommand`, and that path probably reaches the same check again: after the upgrade branch comes `else if (PluginsNeedsFix())`. `PluginsNeedsFix()` still returns true because nothing was fixed, so the Fix/Cancel window reopens. I'll add a private `_pluginsFixDeclined` field and set it in the decline branch before running the command. The check then tests the field first and skips both the prompt and the call. I keep this to a per-view-model flag, not a change to `PluginsNeedsFix` itself, because the configuration really is still broken; the user only chose not to fix it. The flag is never reset, so the prompt won't appear again for that instance, which is what declining should mean.

The completion callback that re-runs `RetrieveAllTriggersCommand` never calls `EndExecute`, so the async call is never completed and any exception it carries is lost. I'll cast `result.AsyncState` to a `List<object>`, return if it isn't one, and call `EndExecute` on the `IOrganizationService` in slot 0. I need to check that every caller passes the service that way. If `EndExecute` throws, the refresh won't run, which is better than silently showing stale triggers.

Tests should pin these down. Cancel shows exactly one prompt and then loads the triggers. `IsBusy` is false after attributes load. The completion path ends the request before refreshing.